Installing an app whose file list has no entry ending in the expected executable name fails, when it should fall back to the first file to work out the install folder. Also, when the background install throws, the failure goes unnoticed: listeners get a normal completion and nothing marks the app as failed or logs the error. Failures should show as failed installs.

The lookup for the main executable runs FirstOrDefault over _filePaths, probably a collection of KeyValuePair entries, and assigns the result to a nullable mainExe. When nothing matches, FirstOrDefault yields a default pair, not null, so HasValue is still true and the fallback to _filePaths.First() never runs. The next line then calls LastIndexOf on a null Key and throws. The HasValue check can never be false here, so I test mainExe.Value.Key == null instead. That is the real sign of a default pair, assuming no genuine entry has a null key. I keep FirstOrDefault rather than switching to a try/First pattern, so the change stays small.

That exception, and any other from the worker, lands in the completed handler as e.Error. Today the handler ignores it and raises OnProductInstallComplete as if all went well. When e.Error is set, I set AppState to InstallFailed, OutSuccess to false, and OutErrorMsg to a message naming the app or "[unknown app]", then log it through EventLogger with the exception message. The completion event still fires, and the worker is still disposed. Tests should check the fallback with a non-matching exe name, and that a throwing worker leaves InstallFailed and OutSuccess false.